In GetView<T>, the local holding the prefab found in the view list is named `t`. That is easy to confuse with the type parameter T and hides that it is a prefab, not the instance. Give it a descriptive name with no change in behaviour.

GetView<T> searches scriptableObj.view for the first entry that is a T and casts it. It then calls Object.Instantiate on that entry, under the given transform if one is passed, injects the instance through the container and returns it. The lookup result lives in a variable called `t`. Next to the generic parameter T and the local `instance`, that name says nothing about the object being the prefab template. The comment above it also refers to `t`. This belongs with a wider naming pass over other views, such as renaming Foo and GetE.

I rename the local to `prefab` and update both Instantiate calls and the comment to match. This is purely a rename. The null case, where no entry matches, keeps its current behaviour: the prefab is null and Instantiate fails. Fixing that is a separate decision. Nothing outside the method is affected. Any existing test of GetView should still pass unchanged.